Under Mono, text and formatting in the course diary's entry box and notes box, and in the notepad, do not survive being saved and reopened. Characters beyond Latin-1, such as →, – and €, come back garbled. Each round of saving and loading adds an extra empty line. Making a selection bold or italic, changing its size or colour, or clearing its formatting is not stored at all, because nothing registers the edit. Users should be able to save and reopen repeatedly and get back exactly the text and formatting they entered.

Right now the diary form stores `textBox_text.Rtf` straight into the selected kursheft item and `textBox_notes.Rtf` into the class's notes, and the notepad does the same for its notes. On Windows this round-trips cleanly. Under Mono the box writes a character above U+00FF as \' followed by four hex digits, but RTF readers take only two, so those characters come back wrong. Mono also ends the RTF with a closing \par, which is read back as one more line, so each save/load cycle grows the text by an empty line.

I'll put the fix in one shared helper in common, getrtf. It returns Rtf unchanged when not running on Mono. On Mono it rewrites wide characters as \uN? and drops a trailing \par before the final brace. Every place that stores Rtf then calls this helper, which is why the three store sites change. I considered post-processing on load instead, but that would have to undo damage the reader has already done, and files written earlier would stay inconsistent. Fixing the stored string keeps the data itself clean.

The formatting problem has a separate cause. The format buttons set SelectionFont or SelectionColor, and under Mono that raises no TextChanged, so the change never reaches the model and the unsaved flag is never set. I'll add a small formatspeichern helper that calls the right TextChanged handler for whichever box the button worked on, and call it after each style, size and clear action. The handlers already return early on `working` and check allesok, so calling them directly keeps those guards.

In the notepad, bold applied one character at a time gets lost, because Mono's RTF reader drops the style of one-character runs. So a selection in a single font should be styled in one step. Its unwired background-colour button should also call changetextbackcolor. getcleanstring should keep '\n' as well as '\r', so addresses keep their line breaks; the paste comments need updating to match.

A test should enter text with →, – and €, make part of it bold in the diary, make part of the notepad italic, and type in the notes boxes over three save/open rounds. It should then assert that the exact text, with no extra lines, comes back, and that the formatting is still there.